An EditText that the factory creates inside a RelativeLayout container shows up shifted away from where it belongs. The offset is roughly double the requested x and y. The field should sit exactly at the requested position so that forms line up as designed.

Right now the factory gives the EditText RelativeLayout.LayoutParams with width and wrap-content height. It then calls SetMargins(x, y, 0, 0), so the field is pushed x and y in from the container's edge. As I read it, the container itself is already placed at x and y, which means the offset gets applied twice and the field ends up at about 2x, 2y on screen. I should confirm how the container's own params are set before I change anything. One alternative is to stop offsetting the container and keep the margins on the field. That would move anything else in the container, probably the views with the fixed IDs 201 and 200, out of alignment with the field.

So I plan to zero the field's margins and rewrite the comment: the field sits at the container's edge because the container carries the position. Width and height stay as they are. A test should check that the field's margins are all zero. It should also check that its on-screen left and top equal the container's position for nonzero x and y, and that x = 0, y = 0 still renders the same as before.